The form code is full of conversions and casts that do nothing: strings such as the settings path, book and chapter titles, file names and query text get `.ToString()` called on them, and ints get cast to int. This makes the code harder to read and hides which values are really strings and which need converting. Please clean these away across the project. Downloading a translation, skipping an existing database, saving and reloading settings, search, page titles and button layout must all behave exactly as they do now.

In this file the same pattern repeats. `settingsXML_PATH` is built by concatenating strings, yet every call to `mydoc.Load`, `mydoc.Save` and `loadXml` still adds `.ToString()`. The title updates in the book, chapter and jump-to-chapter handlers call `Title.ToString()` before adding " - " and the translation code. `fi.Name` is a string from `FileInfo`, but both translation-list loops and the database-exists check convert it again. `mySimpleSearchSQL` ends by calling `ToString()` on a string literal, and the search calls it on `queryString` first. The button setup casts `Width` and `Height` to int, the progress label wraps constants as `(int)(80)` and `(int)(340)`, and `UpdateProgressBarLabel` casts `maxVal` to double even though the numerator is already a double.

None of this is a bug. It is noise, and it hides what the code relies on. A reader who sees `(int)btnInfoSection.Width` may think Width is a float and go looking for rounding. The fix is to remove the conversions where the value already has the right type. Wrapping the conversions in a helper would be the wrong move, because it would keep the noise under a new name. I am also not changing any types, since the values are already the types the calls expect.

Some cases need checking before I remove anything. In the progress calculation, removing the double cast on `maxVal` leaves floating-point division, because `(double)dlProgressBar.Value` stays. So `Math.Ceiling` gets the same value, and the `maxVal > 0` guard still protects against dividing by zero. For the file-name check I need `bkDownload.Filename` to really be a string, and `==` on strings compares values, so the result of the match is the same. The control Width and Height on these button classes are probably int already. I will confirm that in their definitions, because if a custom class returned a float, dropping the cast would stop the code compiling. That is loud, not silent, but I still want to know before I start. The same goes for `BookListItem.Title` and `queryString`: I need to confirm they are strings and not some wrapper type whose `ToString()` produces the display text.

There is one real difference in behaviour. `.ToString()` on a null string throws, and plain concatenation does not. If `Title` were ever null, the title bar would now show " - CODE" instead of throwing. In the skip check, a null `Filename` would now compare false instead of throwing inside the try. A null settings path would now fail inside `XmlDocument.Load` instead of at the call site. None of these values should be null on the normal paths, so I accept this, but I am noting it rather than claiming nothing changes.

The same cleanup belongs in the other files. That covers the list-item painters that do `((object)Title).ToString()` and wrap `(Code)` in parentheses, and the verse browser's `item.Content.ToString()`. It also covers the text helpers, which run `int.Parse(text.Length.ToString())` and return `(text).ToString()`, and the scroll-bar maths with its double float casts. In the translation list, the cast on `SelectedItem` can go only if that property already returns `BookTranslation`, which I need to check. In the painter whose brush and pen locals are named `fb` and `rb`, I will rename them so they read as what they are.

A test should pin down that nothing visible moves. The percentage text should match for a few values of `dlProgressBar.Value` and `maxVal`, including zero and exact multiples. Downloading a file that already exists should still show "Database already exists!" and skip the download. Saving settings should write and reload the same XML. Selecting a book or chapter should set the same main title. Simple search should return the same rows for a given query.